The main menu has no way to reach the store or the online multiplayer screen. Players can only start Challenge, Just Play, scores and achievements. They need menu entries for extras/coins and for online play, and each entry should appear only when that feature is enabled.

MainScreen builds its menu by calling AddButton with a row index, a mode, a text key, an icon and a target. Row 1 is Challenge, row 2 is Just Play, and row 3 holds the small score and achievement buttons. Nothing there leads to PurchaseScreen or OnlineScreen. The multiplayer tests now tap "Online" on MainScreen and expect OnlineScreen to load, so that path has to exist. Rows 0 and 4 are free, which places Extras above the main buttons and Online below them. Both are normal-size buttons that take a scene name instead of a callback.

I gate each button on a ConstantManager flag, ShowStore and ShowOnline. Builds without a store or a relay then keep the current menu, and I avoid hardcoding the buttons in. I still need to check that those flags exist and that the TXT_MENU_EXTRAS and TXT_MENU_ONLINE keys and both icons are defined. I also need to confirm that AddButton accepts a scene-name overload. A test should pin down that tapping Online with ShowOnline on reaches OnlineScreen.